The buy button on a cash shop list item refers to the in-app purchase manager by a name that no longer matches that class, so this code does not compile. It should use the current purchase manager and behave exactly as before when a player taps buy.

Right now `OnClickBuyBtn` reads `IsBillingTargetLebi` through `SingletonBehaviour<DRATADEXInAppPurchaseManager>`. The purchase manager is declared as `C2SInAppPurchaseManager`. The DRATADEX prefix now belongs to the hub side, meaning `DRATADEXHubManager` and `DRATADEXHub2Plugin`. The prefixes have effectively swapped across the codebase, and this reference was left on the old name. The store tab, package purchase and gift box dialogs are all moving their purchase calls to `C2SInAppPurchaseManager`.

I could rename the class back or add an alias type. Aligning the callers is more consistent, though, because the other callers are moving to the C2S name. The fix only swaps the type argument. The lebi-target and `BAN_LEBI_BILLING` schedule condition stays as it is, and so does the `ui_crystal_zh_cn_error` notice. I still need to search the whole project for leftover `DRATADEXInAppPurchaseManager` and `C2SHubManager` references. Checking this change means confirming the project builds and that the buy button still shows the notice under the same condition as before.